Some identifiers in the game code are misspelled or unclear. The method that switches the game into its result state is spelled "OnInitReult". The door-animation locals have garbled names. A local in the effect panel is called "panel" even though it holds an effect. These names should read correctly so the code is easier to search and maintain, with no change in behaviour.

`GameMgr.OnInitReult` sets the state to `GameState.Result`. The name is a typo for "Result", and it gets copied to every caller. `GamePanel.EndGame` calls it, and so does `DirectorMgr` when game time runs out after the whistle sound. I will rename the method itself and update both callers together so the build stays consistent. Other callers may exist, so I still need a project-wide search for "OnInitReult".

The door update in `GamePanel` copies each door's `localPosition`, overwrites only x, and writes the copy back. That keeps y and z as they are. The temporaries are named `laccalpos` and `raccalpos`, which are hard to read. I'll rename them to `leftLocalPos` and `rightLocalPos` and keep the copy-modify-assign pattern exactly as it is. In `EffectPanel`, the variable returned by `getOrCreateEffect()` is a `RankEffect`, so `effect` describes it better than `panel`. The order of Init before positioning stays the same.

None of this changes behaviour. The thing to check is that the project compiles and that finishing a game still reaches the result state.